Popup windows open and close inconsistently because every caller passes its own true/false flag to the popup's show and hide calls. The rewards box uses true to show and false to hide, and other windows differ. Every popup should open and close the same way without a per-call choice, and the rewards box should keep working with the puzzle piece sprites.

Right now RewardsBoxController calls popup.Show(true) when the box opens and popup.Hide(false) after the 0.7 second wait. Across the project the flags vary: InviteActivities shows with true and hides with false, UIPuzzleDetail uses true for both, and UIDailyBonus, UIDailyTask and UIOnlineDes use false for both. The flag is chosen per call site rather than being a property of the popup, which is probably why windows behave differently. I plan to make Show and Hide take no argument and update every caller, including RewardsBoxController and the new UIBenefitWC screen. WheelMask keeps its parameter but defaults it to true. Callers not visible here still need a look so none keep passing a bool.

In the same file, the puzzle piece sprite is read from Global.assets.puzzle.spColor by the reward's enum index. The puzzle assets now expose that array as Sprites, so RewardsBoxController and UIPuzzlePieceGet must index Sprites instead. A test should confirm that a puzzle reward gets the sprite at the right index.